In Chapter 3's Freezer mission, the "hold the car" stage after Doc calls the reinforcements does not end the way the story intends. After the reinforcements arrive, the objective's kill target is reset to a count of every non-player in the turn list. That count includes barrels, orderlies, characters already killed and ones not yet spawned, so the stage does not track Spike at all. The car should count as held once Spike is beaten and beams out. Felling other things, such as a flaming barrel or an orderly, should leave it unfinished. The mission should then move on to clearing the car.

`LevelActivityDocMeetsSevenReinforcements` stops wave 0, forces wave 1 and waits two seconds. It then walks `MasterControl.instance.characterTurnList` and counts every entry whose type is not `Player_Char`. That count overwrites `newPrimary.targetKillCount` before the objective is swapped in. The loop's own comment admits it counts killed and unspawned entries too. The number therefore depends on whatever happens to be in the list, not on what the level means by "hold the car". The objective is probably set up in the level with its own required enemy type and count. Overwriting the count throws that setup away, so Spike falling does not end the stage.

I could try to make the count smarter, for example by skipping dead or unspawned entries or filtering by type. That would still second-guess data the level already holds. I would rather drop the counting and the assignment and simply swap in the objective as configured. The two-second wait stays, since it still gives the forced wave time to spawn before the swap. The class summary needs to say it swaps in the new objective rather than setting a count.

The bot-driven story test in `StoryMissionTestsB` decides what to attack from the primary objective's type. It knows `MissionObjectiveKillEnemiesType` and `MissionObjectiveKillEnemiesTimed` but not a plain `MissionObjectiveKillEnemies`. It needs that case, matching on `requiredEnemyType`, or it will not go after Spike. Its comment should say the car is held until Spike is beaten and flees.

A focused test should pin down the whole sequence. It plays Freezer: Kurtz falls, then the train controls are wrecked until "HoldTheCar" is primary. It then waits for Spike to show up and lets a round pass. Next it fells a flaming barrel and an orderly and checks that "HoldTheCar" is still primary a round later. Finally it wears Spike down and checks that "ClearTheCar" becomes primary, that Spike is in `charactersKilled` and that the hold objective reports completed.